Two small rules need pinning down in the rule tests. First, when a ball stops blinking it should show the colour it was last set up with. That includes a colour passed explicitly on a later Init, not only the colour from its first Init. Second, the rank table should give the same ranks when its text file ends in a trailing newline, as saved files usually do. It must not pick up a stray empty entry.

For the ball, the existing test only checks the item material. I want a test that calls Init(1), turns removeBlink on, runs ten frames and turns it off. The renderer's shared material colour should then equal Constants.ballColors[1]. Next I re-Init the same ball as id 2 with Color.white, toggle blinking on and straight off, and expect white. My guess is that the blink code remembers the colour from an earlier Init, or recomputes it from the id, instead of keeping the latest one. Toggling without frames in between matters: turning blinking off before it has ever run must still restore the right colour. The Ball code itself still needs a look to confirm where the colour is kept.

For the rank test, the table probably reaches the game as a TextAsset whose text ends in a newline. A naive line split would then give an empty last row. I rebuild the asset from rank.txt under Engine.ResourcesFolder, trim it and append exactly one "\n". I register it as "Message/rank" through the non-public byte constructor. RankMaker caches its list in the static rankList, so I reset that field to null by reflection. Otherwise an earlier test's parse would hide the problem.

The existing theory cases stay as they are. A bound belongs to the faster rank, and a negative time gives no rank. Related changes elsewhere make the text-asset finder resolve "rank.txt" to the asset by dropping the extension. Together these pin down that the newline-terminated table parses the same.